The LockdownService code has fallen out of step with the names the library currently uses for its lookups and types, so the service probably does not build or does not behave as intended. Affected are the photo folder import, Western Union deposits and their web fee, the GUI self-update, and collect-commissary auto-posting. Each of these must use the library's current lookup, bill type, process type and posting type. Photos should match residents by resident ID, Western Union credits and fees should carry the proper bill types, and collect postings should be created and advanced as collect postings.

The service refers to library enumerations by names that no longer line up with what the library appears to offer. Elsewhere in the project the resident's identifier is handled as ResidentIDString, posting work is typed by posting type, and the updater is driven by Update.ProcessTypes. The service, though, still asks FinancialEntityList.Find for byAccountNumber, and it bills Western Union credits as WUDeposit and their fees as WUDepositWebFee. It updates the GUI under ProcessTypes.LockdownGui, loads restrictions with TodaysFacilityCollectCommissaryRestrictions, builds AutoPostCalculator with Posting.Types.AutoPost, and finds postings with PartialAwaitingPostings. I plan to move each call onto the library's current member, one by one, and keep the surrounding logic as it is.

For the photo folder, the rule stays the same: the whole file name, extension included, must equal a resident's identifier, and any other file is skipped. The lookup becomes FindEnum.ByResidentIDString. That agrees with how the rest of the code identifies a resident outward, for example in the kiosk history and the WV export. Matching on the resident ID string is what the photo files are actually named by, so the lookup has to use that key and not some other number.

In the Western Union block, the credit becomes BillTypeEnum.WesternUnion and the fee becomes BillTypeEnum.WesternUnionWebDepositFee. Nothing else there moves. The fee is still capped at the deposit amount and taken off it. The credit is still reloaded through TL.DBFind by its ID so the fee can be billed against it. If that reload finds nothing, the code still throws the same exception. Reports or filters that sort transactions by these types will see the new names, so it is probably worth checking that any consumers of those bill types agree.

The GUI updater call moves to ProcessTypes.Lockdown. The service updater ahead of it is left as is, and so are the UpdateRequired and DoUpdate flow.

For collect commissary, the restriction lookup becomes ActivePostingRestrictionsByDayForFacility. It still takes the day of week and the facility ID, and the existing guard still stops the run when more than one restriction comes back, because two could create duplicate invoices for the same posting. Both AutoPostCalculator constructions, the one with the alternate post time and the one with the global AutoOrderPostingDate, switch to Posting.Types.Collect. The incomplete-postings pass then finds AllIncompleteByFacilityIDAndType for the current facility with the same Collect type. Using the same posting type in both places matters. If the calculator created postings under one type and the advance pass searched under another, postings would never move forward. An exception still stops advancing the rest of the list for the cycle. I considered keeping separate auto-post and collect types, but this path only ever creates collect-commissary postings. One type on both sides is the simpler and correct pairing.

Tests against the site database fixture should pin a few things. A photo file named exactly like a resident's ResidentIDString is stored as a PhotoFolder document, and a file with any other name is ignored. A Western Union deposit with a fee yields a WesternUnion credit reduced by the fee and a WesternUnionWebDepositFee charge linked to it. A fee larger than the deposit is capped. A collect restriction for today's weekday and facility produces a Collect posting that the incomplete-postings pass then picks up and advances.